The game tests start deals from fixed seeds (2, 40 and 28) and then drag or double-tap named cards. The deal that a seed produces is changing elsewhere, so those seeds no longer give the layouts the tests were written for. The named cards end up in other columns, and the tests would stop checking what their names promise. Each scenario needs a seed that rebuilds it: a rejected same-colour drag and a rejected wrong-rank drag, a legal run move, a foundation that takes a double-tapped card, and the rules for empty columns and empty foundations.

Every test here opens with "call Game.StartGame <seed> false false false" and then works on specific card names. The expected columns and foundations only hold for the layout that seed deals. Since the deal for a given seed is changing, the old seeds put the cards somewhere else. The assertions would then fail, or pass for reasons unrelated to the rule under test. Keeping the old seeds and rewriting the expectations to match whatever they now deal would not work, because the scenario itself is the point. So for each test I want a seed whose deal recreates the situation, and I will adjust card and column names to fit.

DragsMoveLegalCardsAndRunsAndSendTheOthersBack needs several things from one deal. It needs an open pair of the same colour one rank apart. Seed 388 gives Jack Diamond and Queen Heart, both red. It also needs a wrong-rank pair, and Six Club onto Ten Diamond still serves. Nine Spade must be the only card in CardsStack1, so that moving it empties that column. Eight Heart must be an open card that can go onto Nine Spade, and Ten Diamond must be on top of a column, which here is CardsStack6. The run Ten Diamond, Nine Spade, Eight Heart is then the tail of CardsStack6. The card under Eight Heart in CardsStack5 should turn face up, so I check the last card there rather than a single card as before. Six Spade, the top of CardsStack7, stands in for the non-King that an empty column refuses. The step count stays "2": the two legal moves count, and the rejected drags do not.

ADoubleTapSendsACardToTheFoundationThatTakesIt needs Ace Club and Two Club reachable in that order. It also needs a third two whose Ace is not on any foundation, so the double tap leaves it in place. With seed 113 that card is Two Diamond, sitting on CardsStack1. The existing check that the last card of CardsStack5 is open still has to hold. That means one of the clubs must come off CardsStack5 and expose a hidden card.

KingsFillEmptyColumnsAndAcesEmptyFoundations needs a nine that an empty foundation rejects. It needs an Ace that is the only card of CardsStack1, so placing it on FinalStack2 empties that column. Then the same nine must be rejected by the empty column, and a King must be accepted there. Seed 197 gives Nine Spade on CardsStack4, Ace Spade and King Diamond. The Ace and the nine share a suit here, but that does not matter, since the foundation refuses the nine only because it is not an Ace.

I will check every new seed against the new deal. Each expectation must follow from the rule being tested and not from a coincidence of the layout. This matters most for the "card left behind turns up" check, which only means something if that card was face down before the move.

The online and menu tests change in the same batch, but they do not use StartGame seeds, so the deal change does not affect them. Outside the files I am editing, I still need to look for any other test or tool that depends on a seeded layout.